Deciding whether the story screen is still settling (loading, image fades, the love gauge, the blind, or text still streaming under manual reading) is only possible inside the command-line program's run loop. The new automated job tests need that same check, so they can wait until the screen is still before asserting. The check should be available wherever a scene is, without being copied.

Today the program keeps a private static IsBusy(Scene) next to its settle loop. Nothing is busy only if all of these are false: the loading overlay is active while no activity was started and no mask dialog is shown; any image in ImageObjectTable has an active ImageEffect; Love is showing; Blind is active; or, when none of skip, auto-forward and auto-backward is on, the text is shown but not yet full. The test harness's Settle needs exactly this rule. A second copy would drift the first time one of the conditions changes.

So I am moving the body, unchanged, into Scene as a public IsBusy() that reads its own Handler, Loading, Love, Blind and Text. The program's loop then calls scene.IsBusy(), and its static helper goes. A test should pin down that Load and Tap return only once the text is fully streamed and any fades have finished.